The Results panel's data file list is wrong. It shows every .txt file in the selected result's folder, so a stray text file that does not belong to the calculation appears as a data file, and choosing it fails or shows nonsense. The list should contain only the data files that the result's input.dat records on its datafile= lines.

Results messages are also handled in several places, each in its own way. The wall irradiance part has its own replaceable callback. These messages should go through one path that tests can check without patching the form.

Today LoadResultBaseInfo fills ComboBox_dataFile by listing the result folder with Directory.GetFiles(folder, "*.txt"), sorted ordinally. That is the cause of the bug: anything ending in .txt gets listed, whether or not the calculation wrote it. The result already says which files are its own, because input.dat carries datafile= lines, and ReadResultInput already parses that file into key/value pairs. The right source for the combo is those datafile= pairs, in the order input.dat gives them.

input.dat is read more than once per selection. LoadCurrentResultModuleDefinition reads it for module=, and updateResultParameters reads it again for the parameter text. Now the data file list needs it too, so I will read it once in LoadCurrentResultModuleDefinition, keep the pairs in a field, and have the other two use that field. This depends on call order. The module definition must load before LoadResultBaseInfo and updateResultParameters run, and I still need to check that the selection handler calls them in that order. The folder-exists guard goes away. With no selection the cached list should hold nothing useful, since ReadResultInput still gets the same SelectedResultFolder() value it gets today. A datafile= entry whose file is missing is simply listed, and loading it goes through the normal error path.

For messages, I will drop the ResultMessageHandler test seam and ShowWallMessage. One ShowResultMessage that shows a box only when the text is non-null gives a single route. LoadCurrentResultLightMap will return its error text instead of showing it, and so will SaveResultPicture, which becomes internal. Tests can then assert on return values instead of replacing a delegate. Every caller of LoadCurrentResultLightMap has to pass its result to ShowResultMessage, and those call sites still need a look. The "already loaded or already reported" early return yields null, so a bad file is still reported only once. The wall irradiance handlers switch to ShowResultMessage, so they now show under the "Results" caption.

The export methods lose their own map check and bool result, because SaveResultPicture checks GetCurrentResultLightMap() first and returns "No result selected". Its try/catch still covers IOException, UnauthorizedAccessException and ExternalException. Button_deleteResult_Click becomes shorter. It returns early only when a result is selected and the user declines the confirmation, and otherwise shows whatever DeleteCurrentResult returns. I need to confirm that DeleteCurrentResult itself reports an empty selection, since the handler no longer does.

Two smaller cleanups come with this. RefreshResultsList lazily hooks numericUpDownIsoLines.ValueChanged and checkBoxIsoLines.CheckedChanged behind m_resultEventsHooked, which is fragile. I will take that out and make sure the isoline controls trigger updateResultPreview from one fixed place, probably the designer wiring. SetNativeText pins a UTF-8 buffer and calls amy with a length. I will build a native string with Module1.NewString, assign it with amy, and free it with FreeString, but I still need to check that this amy overload exists. I will also translate the remaining English doc comments to Slovak to match the rest of the file.

Tests should pin down the actual bug. The test fixture's result folder should also contain a stray .txt with valid data, and ComboBox_dataFile's items must be exactly luminance.txt. The existing tests stop setting the handler. The module parser test can move to checking ReadModuleFile on malformed and nameless files.